Saving a part to an .fx file and loading it again drops its cut sequence and its markings. The order a user sets in the sequence table is lost, along with per-atom settings such as a low travel after a cut or added waypoints. Text markings made by the tooling are lost as well. The part file should keep these so a reloaded part cuts the same way, and undo after a reload should bring them back.

Today WriteCut writes a CUTCFG line and then one CUT line per step, but only for steps whose Entity is at least zero. A marking from the tooling sits on no entity, so it is skipped. The sequence is never written at all, so on reading the tooling probably rebuilds a default order and the table edits are gone. I will also write text markings, using a new At field for their position. When IsSequenceReady, I will add a CUTSEQ line that lists each atom by the index of its step in the order ReadCut rebuilds the steps. A PlineCut's Scrap follows right after it there, so I keep a list in that order as I write. Each atom record carries its waypoints, machine stop, low Z, ping-pong off, height and frame. The reader must pass CUTSEQ lines to the cut handler alongside CUTCFG and CUT. ReadCut still needs work to rebuild the atoms. A step whose IndexOf is -1 is an edge case to handle there.

The existing save/load test should pin this down. It should set a marking rule and run DoTooling. Then, through CutSeqManager, it should move the far hole to position 1, set LowZTravelAfter on it, and give the next atom a waypoint. After reload and Undo.Revert, it should assert that Sequence[1] is still the far hole with low Z set.